The mbox exporter reads each message's EML as Windows-1252 but writes the archive with the machine's default encoding. On systems whose default code page is not 1252, accented and other non-ASCII characters come out garbled or changed in the mbox file. The exported archive should keep each message's bytes unchanged, whatever the machine's locale.

In ProcessItem the local `encoding` is set to Encoding.Default, and `_CreateStream(encoding)` uses it to open the archive writer when the first message comes through. Each message is saved to a temporary EML in `tmpdir`. It is then read back line by line through a StreamReader fixed to code page 1252 and written out through that writer. That is two different encodings for one text. Whenever the system default is not 1252, every byte above 0x7F gets decoded as a 1252 character and then re-encoded in another code page. It can change or turn into '?'. The "From " separator line goes through the same writer, but it is probably plain ASCII, so it is not the problem.

The simplest fix is to use 1252 on both sides. Reading and writing in the same single-byte code page gives a clean round trip. I could read in the default encoding instead, but then the result would still depend on the machine's locale. I'll also update the two comments so they no longer describe the default encoding. It is still worth checking whether `_CreateStream` or other code assumes Encoding.Default, and whether 1252 is available on every target runtime; .NET Core needs a code-pages provider registered. A test should export a message with bytes in the 0x80–0xFF range and check that those bytes appear unchanged in the mbox file.